The helpers in FlowExtensions (GetFlowVertexIndex, GetFlowVertex, SortIntoPathOrder) are declared in a static class named like an extensions class, but callers cannot write flow.GetFlowVertex(i) and must call them as static methods. They should work as extension methods on IFlow.

Right now FlowExtensions is a static class with three public static methods whose first parameter is an IFlow named self. That is the shape of extension methods, but none of them marks that parameter with this. So C# only lets callers reach them as FlowExtensions.GetFlowVertex(flow, index). Any caller written as flow.GetFlowVertexIndex(vertex) will not compile. The fix is to add the this modifier to the self parameter of each method. I am not moving them onto IFlow itself, because that would make every implementer carry code that only reads Vertices.

The bodies stay as they are. GetFlowVertexIndex still copies Vertices on every call and returns -1 when the vertex is missing. GetFlowVertex still throws when the index is out of range. Explicit static calls still compile, so current callers keep working. I still need to check whether any other static class in scope has a method with the same name and signature, since that could make instance-style calls ambiguous. A test should call each helper through instance syntax on an IFlow and check the index round-trips through GetFlowVertex, and separately check the -1 case, since GetFlowVertex throws for -1.